The add-company page's code-behind handler names no longer match what the page markup expects. The save button and the state dropdown's change event should point to handlers whose names match the markup. Otherwise the page fails to compile or the events never fire. The empty Page_Load should also go.

In the code-behind of CMS_Company_frmAddCompany, the save logic sits in btnsave_Click and the city refill sits in ddlState_SelectedIndexChanged. The markup has probably been updated to wire the save button's OnClick to btnInsert_Click and ddlState's OnSelectedIndexChanged to ddlStateCity_SelectedIndexChanged. ASP.NET resolves those handler names against the partial class when it compiles the page, so any mismatch breaks it. I'm renaming the methods rather than changing the markup back, because the markup names are the ones other work now relies on. I'm keeping the bodies untouched: the fixed-order validation that reports only the first failing check, and the city rebuild on each AutoPostBack. Page_Load does nothing, so I'm dropping it.

I still need to check the .aspx for leftover references to the old names and make sure nothing else calls btnsave_Click or ddlState_SelectedIndexChanged directly. A test should confirm the page loads. It should also confirm that saving still runs the validation and insert, and that changing the state still repopulates ddlCity.